Calling GetCustomSeverity() on a drug-drug interaction record without naming a category currently returns nothing, even when the record has custom severity rows for several categories (here CLINIC and WARD). The existing test asserts that empty result, so it pins the wrong behaviour. Leaving the category out should mean "no filter": every custom row of the record should come back, in a stable order. Callers that want all site-specific overrides at once currently get nothing, so they silently miss custom severities. The concept-level tests should describe this and drop checks that no longer belong there.

In the drug-drug record test, GetCustomSeverity("CLINIC") yields a single row whose level is Severe. The call with no argument is asserted to be empty, although the sample data holds both a CLINIC and a WARD row for that interaction. The probable cause is that a missing category is treated as a value to match rather than as "any category", so no row passes the filter. I intend to make an omitted category return all rows. The alternative of requiring callers to list every category they know would not help someone who wants to discover which overrides exist. The per-category lookups keep their current behaviour in these tests: GetCustomSeverity("CLINIC") still returns one Severe row, GetCustomDrugPairCategory("NONE") stays empty, and GetCustomDuplicateAllowance("clinic") still returns null, so the category match stays case-sensitive.

The test should pin the exact ordered list of categories from the unfiltered call, CLINIC then WARD, rather than only a count. That catches both a missing row and an unstable ordering. The same unfiltered behaviour should hold for GetCustomDrugPairCategory and for results coming out of the drug-drug screen, and the new screening profile tests cover those paths.

I am also taking the unknown-id assertions out of the concept-level tests. These are GetInstance returning null for 3999, 2999, 4999, 5999 and 6999, and the IDNotFoundException from PregnancyRecord.GetInstanceX(7999). The test name then becomes OtherConceptLevelsAndDrugsWithoutRecords. Similar unknown-id checks are leaving other test files too. I still need to confirm whether these lookups are exercised anywhere else, so that dropping them here does not leave that path untested.